The runtime's system unit keeps its current exception and its finalization object in static fields named only `u` and `t`. Code that sets or reads them is hard to follow. The fields need descriptive names that every user can rely on. Behaviour stays the same, including the current exception being tracked per thread.

In this file the handler dispatch has two catch blocks: one around `M_MI.Invoke` and one around the default handler `M_DefMI.Invoke`. Each stores the caught exception in `Unit.u` before it strips nested `TargetInvocationException` wrappers into `M_An`. The field is `[ThreadStatic]`, so it acts as the per-thread current exception, but the name says none of that. `t` holds the `TFinalObject` created in `InitializeUnit`. I'm renaming them to `ExceptObject` and `FinalObject`. I'm also renaming the unclear locals `type1` and `t` in `TypeToMeta` to `instanceType` and `parentClass`.

I'm renaming the fields rather than adding wrapper properties over them, so that `[ThreadStatic]` stays on a plain field. A property over the old field would also keep the cryptic name alive. Every writer has to move together: the two catch blocks here, and the generated catch handlers in ObjectApp that set and then clear the field. A build is the real check here. A small test could confirm that a handler exception invoked through reflection still sets `ExceptObject` on the calling thread, and that `M_An` ends up as the unwrapped inner exception.